The application host no longer offers the old accessor methods for settings, the open document and the main window. Several of its events and its counter have also been renamed, and the about dialog class has a new name. The main window still uses the old forms, so it no longer builds against the host. The main window needs to use the host's current shape again. Window layout restore, the menus, file closing, the trials message and start-up file opening must all behave as before. Until then the application cannot be built or run.

The main form talks to AppHost in many places. In its constructor it restores the visibility of the toolbar panel, navigator and status bar from settings. It restores the saved window bounds, removing the menu height, and the maximized state. Then it attaches handlers for bounds, visibility and host events. CreateMenu adds the Edit, Insert and Tools menus only when a document is open. CloseFile clears the document and resets the main window title. The VisibleChanged and bounds handlers write back to settings. The start-up code shows the trials-remaining message and reads the saved file path and the auto-open flag. All of this goes through AppHost.GetSettings(), GetDocument(), SetDocument() and GetMainForm(), which the host no longer has.

The host now exposes these as properties: Config for settings, CurrentDocument (readable and assignable) for the document, and MainWindow for the form. Other views are moving the same way. The report builder now reads AppHost.Config and AppHost.CurrentDocument, and the split view registers itself through AppHost.Views and persists its panel sizes through AppHost.Config. So I am following the host's new surface and not adding old-style wrapper methods back onto it. Keeping shims would leave two ways to reach the same state, and the rest of the code has already moved on. The setting keys themselves (Setting31 through Setting35, Setting02, Setting03) stay exactly as they are, so saved user preferences carry over without change.

Events need a closer look. DataChanged becomes Reloaded, still taking a RefreshHandler, so RefreshView keeps working. ViewHiding stays as a RefreshHandler subscription to ReloadCurrentView. The subscription for OnUserRemoved has to move off UserRemovedHandler, which no longer exists, and onto the host's user event with the UserUpdatedHandler delegate. I still need to check which user event the host raises when a user is deleted and what OnUserRemoved's signature has to look like, so the handler runs on removal and not only on some other user change. MeasurementChanged is unchanged.

The about dialog class is now AboutBox. I have to update the field type, the lazily created instance in the AboutDialog property, and the local result variable. The property keeps its lazy creation and its call to CenterForm. The trials message now reads its count from the host's renamed counter property, InstanceIndex. Its arithmetic and message text stay the same, and its owner window is taken from MainWindow.

One ordering detail needs care. The constructor comment says visibility is restored before the VisibleChanged handlers are attached, so that restoring does not write the settings back. I keep that order. Only the accessor changes, and the handler attachment stays after the restore block. The same goes for the bounds restore: the check against Rectangle.Empty, the menu-height adjustment and the maximized flag keep their current logic. CloseFile still clears the document before moving focus to focusPanel and removing the view's content.

Other callers of the old accessors elsewhere in the project probably still need updating, and the split view and report files are already being moved over. For testing, I want a check that the toolbar, navigator and status bar visibility survive a restart, and that toggling one of them writes the value to the right setting. A normal window should save its bounds while a maximized one saves only the maximized flag. The Edit, Insert and Tools menus should appear only with a document open. Closing a file should leave CurrentDocument null and reset the title to "DietOrganizer". Removing a user should actually reach OnUserRemoved.